The service, invoice and quote printouts lay out the page in millimetres, while their fonts are sized in points and PDF output is measured in points. I want all of these layouts to use points as the drawing unit. Every element must stay at the same physical place on the paper: positions given in centimetres, the logo at 3.7 cm across and 0.6 cm down, and the thin ruling lines. Nothing should move. I also want the printed positions checked against real PDF output, so a change of scale can't slip through unnoticed.

Each print routine in clsServicio sets PageUnit to Millimeter. It then builds every coordinate with Mili, which takes centimetres and multiplies by 10. The x flag makes no difference here, because both branches do the same thing. clsComprobante has its own Mili that adds CorreccionX or CorreccionY before scaling, and its ImprimirTexto also sets Millimeter. A few values skip Mili and are written directly in millimetres. These are the pen widths of 0.2 on both pages, including the pen rebuilt on page 2, and the logo, drawn at New Point(37, 6).

Keeping Mili as the one conversion point is the least invasive approach. Callers keep passing centimetres and the layout numbers stay as they are. Only the factor changes, from 10 to 72 / 2.54, and the page unit becomes Point. The alternative would be to keep millimetres and scale only when checking the output. That leaves two unit systems in play, so I'd rather make everything points.

The hard-coded values are the real risk. If I leave 0.2 as a pen width it becomes 0.2 pt, noticeably thinner than 0.2 mm. If I leave (37, 6) for the logo, it lands about two thirds of the way toward the corner. So I route them through Mili too: Mili(0.02) gives 0.2 mm, and Mili(3.7) and Mili(0.6) give the logo position. New Point takes integers, so the Single results get rounded, to roughly 105 and 17. That is within a fraction of a point, which is fine. In clsComprobante the correction is added before scaling, so it stays in centimetres. The example in its comment changes from 115 mm to about 326 pt. The "Callers pass 0" note about the second argument still holds. I should also search the project for any other PageUnit = Millimeter or any other raw millimetre literal passed to a Draw call. There are probably none left, but I want to confirm it. The comments explaining the unit need rewording to say points.

Tests come next. The existing clsComprobante test expects Mili(11.0) with CorreccionX 0.5 to be 115. It should now expect about 325.98, compared to two decimals because the division doesn't give an exact float.

Unit checks on Mili alone won't catch a routine that keeps the old page unit, so I want end-to-end checks as well. The idea is to print a quote and an invoice to PDF, read word positions back with pdftotext -bbox, and assert where known text starts. The quote's name should sit near 2.5 cm from the left and the invoice customer near 3 cm, each within a few points of the expected value. A small helper can find a multi-word phrase in the bbox output and return its xMin, or -1 when the phrase is missing, so a missing phrase fails the range check clearly.